Re-entering the same account name and password in the connection settings currently drops the client offline. The saved password is stored encrypted, and the same password can encrypt to a different value each time, so the client wrongly treats it as a credential change. Setting the same credentials again should keep the connection alive. Switching to a different account should still disconnect.

Right now `ConnectionManager.SetAccount` calls `Disconnect()` when the account name differs or when the encrypted password string differs from `_encryptedPassword`. Comparing ciphertexts is the bug. If `Encryption.I.EncryptString` yields different output for the same input, which is probably the case, then re-saving unchanged credentials looks like a change and the client goes offline. The fix is to compare decrypted values. `Connect` already decrypts with a null-or-empty guard that returns "" for an empty string. I'll move that guard into a small private static `Decrypt` helper and use it both in `Connect` and on both sides of the comparison in `SetAccount`. That way an empty stored password and an empty new one compare equal without calling `DecryptString` on nothing. I'm not comparing plaintexts held in fields, because that would mean keeping the plaintext around.

The test should pin down three things. Calling `SetAccount` with the same account and a freshly encrypted copy of the same password leaves `IsOffline` false. Switching to a different account sets it to true. Signing back in afterwards restores the state, so the refresh that follows still works. In the same test class I also want to cover deleting a dictation that was queued but never uploaded. The delete should succeed, empty the upload queue for that account, and remove the local file. Whether `DeleteDictationVM` already handles this still needs a look.